When the working folder is empty, the dialog quits with a "Keine Bilder" message, and the image variants saved in the registry (e.g. melviLia_Variante_1) get overwritten or lost. The saved variants should survive an aborted start so the user's variant settings stay intact.

Right now the start code sets up _imageList from the checkboxes and then runs the empty-list check and the disk space check. Only after that, with InitKategorienUndWorte and just before EnableTabs, does it call ReadVariantenSettings. If one of those checks ends the start, the variants have never been read into the dialog. Yet closing writes the variants back, and it writes whatever is in the dialog at that point. That is probably empty, so the stored variants are clobbered.

The fix is to call ReadVariantenSettings right after the checkbox values are copied, before any check that can end the start. I won't guard the save-on-close instead, because that would be a second path to keep in sync, and reading earlier makes close behave the same on every path. I still need to confirm that ReadVariantenSettings doesn't depend on anything set up later, such as images, categories or tabs. The test should put a value into melviLia_Variante_1, run the program with an empty working folder, check that the "Keine Bilder" message appears and the form never shows, and then assert the registry value is unchanged.